On the Quality Measures page, editing a measure changes its row in the table live as I type. If I press Cancel, the row still shows the unsaved edits. The list should keep the stored values until a save succeeds, and cancelling should leave the row untouched.

Right now Edit assigns the list item itself to _editing, so the form and the table row share one QualityMeasureDto instance. Every keystroke in the form changes the row. Cancel only clears _editing and hides the form, so the half-typed changes stay in the list. I want the form to work on its own copy. The simplest deep copy that needs no hand-written field list is a JSON round trip through System.Text.Json. A manual clone or a record with-expression would work too, but each would have to be kept in step with the DTO's properties, or would need the type to change. Add already creates a fresh object, so it is unaffected.

The catch is that Save probably updated the list through that shared reference until now. I need to check that Save either reloads the list or swaps in the saved item by id, or edits will seem to vanish after saving. The round trip also copies only what serializes, so I should confirm the DTO has no ignored or non-public members the form relies on. A test should open Edit, change a field, cancel, and assert the row still shows the original value. Then it should edit and save, and assert the row shows the new value.